The alliance raid flow tests check that the chest popup and the raid buttons are visible and enabled, but never check what they say. A broken or missing localization key could show wrong text on these controls and the tests would still pass. The tests should also pin the visible text: the donate offer on the chest popup when in an alliance, and the labels on the start-raid and attack buttons.

In the raid test the chest popup, a RedeemChestDisplayer, is found. Today the test asserts only that VictoryAnimation is active and then presses claim. Later it waits until an AttackerRaid targets the station and AttackRaidButton is enabled, then clicks it. Nothing looks at label text, so a missing translation or a swapped label would go unnoticed. The other flow tests in this suite are getting the same treatment, with text checks on cancel, retreat, repair and station labels.

Before claiming, I'll assert that HasAllianceContainer is active, since the player is in an alliance and can donate the chest, and that DonateLabel reads "Donate". Before clicking attack, I'll compare StartRaidButton's and AttackRaidButton's ButtonLabel text as one tuple against ("Start raid", "Attack"), so a failure reports both values. The checks run after the existing waits, when the UI has settled, which keeps timing out of it. Exact strings are right here because these are fixed English labels. Nothing else in the flow changes.